Renaming a movie to a name another file in the folder already uses crashes the application with an unhandled error, so the user gets no explanation and the tree can be left partly updated. The rename should fail gracefully with an error message, and the selected entry and files on disk should match what actually happened. If the movie renames but its subtitle cannot, the movie should keep its new name and the user should be told. Separately, the threaded title search changes the tree from a background thread, which Windows Forms forbids. The tree should be filled safely from the window's thread.

The rename handler calls File.Move on the movie and then on an .srt or .SRT subtitle with the same base name. Nothing catches the exception File.Move throws when the target exists, so the exception escapes the menu click. When the movie moves but the subtitle target is taken, the node's Name, Text, the path label and arrayListMovieNameList are already updated before the subtitle move fails. I plan to wrap the whole sequence in a try block and show a MessageBox captioned "Error!" from the catch. I prefer that to checking File.Exists first because one catch also covers permissions, locked files and other I/O failures. The result is that a failed movie move leaves everything untouched. A failed subtitle move leaves the movie renamed on its own, because those updates come before it.

In the search class, Run clears and adds tree nodes directly on its worker thread. With CheckForIllegalCrossThreadCalls set to true, that throws on the worker. I plan to route each Clear and Add through treeView1.Invoke. I will also keep a static latest reference so a superseded search returns early instead of overwriting a newer one. Because Invoke blocks until the UI thread runs the delegate, any caller waiting on the thread must keep pumping messages.

The rename test pins two cases. First, renaming "Alien (1979)" to "Aliens (1986)" fails because the .AVI is taken. The dialogs shown should be "Input" then "Error!", the original file should remain, and the node text should be unchanged. Second, renaming to "Alien" succeeds for the movie while Alien.SRT blocks the subtitle. The node's Name should become e:\Movies\Alien.AVI and Alien (1979).SRT should stay. The search test turns on cross-thread checks and builds the search class by reflection, since it is not referenced directly. It pumps DoEvents while the thread field t is alive, then expects only "Alien (1979)" to be shown.